Figure output sometimes contains a spurious element: when the working list `wkL` is empty, the secondary element `we2` is still added to the figure or draw list. Separately, the two arcs in one branch are emitted with the wrong orientation and offset. Both produce incorrect geometry.

Today, inside the `cf > 0` branch and its else, the code always adds both `we` and `we2` to either `vecFigElm` or `vecDrF`. When `wkL` has no entries, `we2` is probably empty or degenerate, and adding it leaves a bogus element downstream. I want to keep `we` unconditional and add `we2` only when `wkL.Count > 0`, the same way in both branches. Checking `wkL` rather than inspecting `we2` itself is simpler, because `wkL` is probably what `we2` is built from; that still needs a look.

In the arc branch that reads `bb[1]` and `bb[0]`, `OrdOutSp` is called with (1, 40, 1, -2) on both arcs. The direction and offset look reversed for this case, so I'll flip both calls to (-1, 40, 1, 2). `pp_st` stays set from `cc.Ep`. A test should pin down that empty `wkL` yields only `we`, and check the arc output direction.